The V345-to-V719 address book conversion has two flaws in its added-address handling. When the start index equals the last index of the destination list, that final slot is never scanned, so the method returns 0 and the addition is lost. When more source entries qualify for conversion than there are collected slots, the conversion throws an out-of-range error. The conversion should use the last slot and should finish cleanly, without crashing, when there are more entries than slots.

The collection of added-address slots sits behind the guard intStartIndex < destList.Count - 1, but the loop inside it runs from intStartIndex up to and including destList.Count - 1. The guard is therefore stricter than the loop. When the start index equals the last index, that single valid entry is skipped, and the comment says outright that nothing is found and 0 is returned. I am changing the guard to <= so it matches the loop's own bound. That also covers the single-entry case. An empty destList still skips the block, because 0 is not <= -1.

In the second phase, every convertible source entry whose EditFlag is Add, AddUpdate or Update takes IndexAddObj[moveCount] and increments moveCount. Nothing stops moveCount from passing the number of collected slots, so the indexer throws. I could put a bounds check only inside the convertible case. Breaking at the top of the foreach once moveCount >= addCount is simpler, and no further slots can be written anyway. I assume addCount equals IndexAddObj.Count, but that still needs confirming. An early break also skips the whole switch for that entry and for every later entry, including the update and delete handling that the comment refers to. I need to check whether those cases touch other state before I accept this. Tests should cover a start index equal to the last index, which should yield one conversion, and more qualifying sources than slots, which should produce no exception and exactly addCount writes.